When PrintOrderBill hits an exception, for example a lost database connection, it logs the error and reconnects, but KOT polling on that thread never restarts. Orders then silently stop printing until the service is restarted. Polling should resume by itself after reconnecting. The "Printed" log line also needs a space before "Printed" so it reads correctly.

Right now the catch block in PrintOrderBill logs the message, calls checkconnection(), and returns. The comment there already admits that polling is not resumed because the loop has exited. After a transient failure the thread simply ends, and no more KOTs get picked up. The simplest fix is to call PrintOrderBill() again after checkconnection() returns, so the same thread goes back into its polling loop. I'll update the comment to match.

The recursion is a concern. Each failure adds a stack frame, so repeated failures over a long run could probably build up depth. Whether checkconnection blocks until the connection is back, and so limits how fast this can happen, still needs a look. A test should force an exception inside the loop and check that printing resumes after reconnecting. While I'm here, I'll fix the Console and writelog messages that join the REF_No straight onto "Printed" without a space.